The licensing broker no longer compiles against the current shared libraries. The server-type enumeration it checks now spells its members differently, so the comparisons for single-tenant and cloud servers fail to build. A plain `Version` reference in the file has probably also become ambiguous with another type of that name in one of its imported namespaces. The broker needs to build again and behave exactly as before: the same server types take the same paths during initialisation, cloud-specific tenant licence handling, tenant licence reporting and feature-profile assignment.

The broker branches on `LicenseManager.ServerType` in four places. Initialisation sets `_initializedByLicenseDocument` and calls `LimitConfiguration` for single and cloud servers. The constructor without a document adds a Health Monitor subscription licence on cloud servers. Tenant licence reporting also lists licences on cloud servers when `LicensedUntil` is not today or later. The user-to-feature-profile check repeats the server-type test before calling `CanAssignUserOnFeatureProfile`. All four refer to `ServerType.CLOUD`, and the initialisation and profile checks also refer to `ServerType.SINGLE`. The enumeration now names those members `SINGLE_TENANT` and `Cloud`, so the file fails to compile. Other files in the same effort are adjusting to renamed enum members in the same way, for example the login device types.

I will rename the references in place and keep every condition's shape as it is. That means the equality tests in initialisation, the cloud tests in the constructor and the reporting method, and the paired inequality test in the profile check. I won't reach for a helper such as "is licence-aware server type". That would change how the checks read and would invite merging the profile check's repeated test, whose comments deliberately describe it as a separate check. For `Version`, I'll add a using alias to `System.Version` rather than fully qualifying each use. Probably one of the imported namespaces now exposes its own `Version`, and the alias settles the ambiguity once for the whole file.

The main risk is mapping a member to the wrong new name. I need to confirm that `SINGLE_TENANT` really is the old single-server value and not some other tenant mode, and that no other `ServerType` members in the file still use old spellings. A test should pin down, for each server type, which branch is taken: whether the broker is initialised from the document, whether the cloud Health Monitor licence is added without a document, whether reporting lists licences when `LicensedUntil` is unset, and whether the profile check reaches the data adapter. The results should match the behaviour before the rename.